The main screen's watch-ad button is permanently disabled and does nothing. Tapping it should play a rewarded ad. Watching that ad to the end should turn on the income bonus for the ad interval plus any Longer Ad Bonus hours. The button and its badge should come back once the bonus runs out, so players can earn the bonus again.

Right now GameScene builds WatchAdButton with a null action and sets interactable to false. The comment there says the interstitial reward has no code behind it. Its badge follows interactable, so it never shows. The income-bonus state (IsInterstitialEffectEnabled, InterstitialAdResetTime) and the interstitial timer already exist, but nothing ever turns the bonus on. I'll route the button's click to a RewardManager request that shows a rewarded ad. On a full watch, it enables the effect, sets the reset time to the interval plus BonusInterstitialInterval, saves, and restarts the timer. A skipped ad earns nothing.

I'm dropping the hard-coded interactable=false. Otherwise the button can't recover, so IndicatorController has to drive it from the timer event, enabling it while the effect is off. The map ad button needs the same treatment based on the remaining supply-drop watches. The old screen test assumed the watch-ad badge was off, so it goes. New tests should cover several things: the badge is shown before a tap, and income doubles after one. The reset time should fall within the expected window, and the button should be disabled. Once the reset time has passed and the timer ticks, the button should be available again.